When I write the full configuration to the device, edits made on the setting page's label items are ignored. The code written is built from the device configuration alone, so values just changed in the UI never reach the device. Writing should use what the page currently shows.

GetAllSettingCode asks the DeviceConfiguration for its data with BuildDataForWriteCommand, wraps it with MessageBuilder.BuildMessage(0x04, 0x12, …), and then appends the CodePsSetting material. The configuration object has no idea what the user has changed in DeviceAllSettingItems, so the bytes it builds still hold the old values. Before building, I push the page's item values into the configuration by calling device.SetSettingValues(DeviceAllSettingItems). That needs a using for DraraDor.Models, where the extension probably lives next to the other DeviceHelper helpers.

I prefer to sync right before building rather than patch the bytes afterwards. That keeps one encoding path, the same one the per-item QR frames now use through GetSettingFrame. I still need to check whether SetSettingValues copes with grouped items (prefix/suffix, serial port, timeouts) and with items the configuration does not know. A test should change one item on the page, call GetAllSettingCode, and assert that the built payload carries the new value.